The game-flow and task handling in this class no longer line up with the constant-data and status types the rest of the project uses. It still reaches the shared tables through `GameConstData.Instance` and compares the save's status against `eGameStatus.Start`/`End`. It also reads task definitions through the old `m_TaskType`/`m_AwardType`-style members. Other classes reading the same tables are moving to the current accessor and member names, and this one needs to follow. Start and end prompts, task checks, region flags, task text and reward payouts should all keep behaving as they do now.

This class does three jobs. It decides whether to raise the game-start or game-end message box, and only when time is not stopped and no window is visible. It checks the current task's completion condition and prepares the task panel. It also pays out the task reward. The task check, panel preparation and reward payout go through `GameConstData.Instance.m_Const_lstTasks[...]`, indexed by `m_S_Task_CurrentIndex`. The status checks compare `m_S_Game_Status` to `(int)eGameStatus.Start` and `(int)eGameStatus.End`. The other call sites I'm touching, the CEO item handling and the expert panel, now read through `GameConstData.dul`, so this file has to move with them.

The status enum is now `eGame_Status`. Its values that match start and end are `Begin` and `MissionComplete`. The surrounding logic stays exactly as it is. The start case raises `eUIMessageBox_Y.GameStart` and returns. The end case still guards on `IsVisible_Y_MessageBox()` so the box isn't raised twice. I should confirm that `Begin` and `MissionComplete` carry the same integer values the saved status field was written with. The comparison is on an int cast, so a shifted value would quietly stop the prompts from appearing for existing saves.

For the task definition, I map the members one to one by role. The condition type becomes `Condition_Type` and the compare value becomes `Condition_Value`. The award type and value become `Reward_Type` and `Reward_Value`. The two remaining slots, the region id and the compare type, map to `Reward_Num` and `Reward_Num2`. Those names are unclear for what they hold, and it still needs a look that `Reward_Num` really carries a region id. It feeds `SetTask_RegionFlag`, `IsAlreadyLegalizeWeed_From_RegionID` and the third argument of `Check_Condition`, so a mismatch would flag the wrong region and pick the wrong text key. I'd rather reuse the existing members than add aliases on the task class. Other files are already switching to the real names, and a parallel set of properties would leave two vocabularies alive.

The control flow stays the same. The big switch on condition type keeps its cases, and only the local variants set a region flag. The text key is chosen between "Task_Region_Common_AlreadyLegal" and "Task_Region_Common" before `SetTask_Content` is called by ref. Reward payout still switches over `Money`, `HIGH` and `Diamond` with `eSpecialPayType.None`, and any other reward type pays nothing. The comment warns that the list is indexed directly and must have an entry for every index below 113. I'm not adding bounds checks here, because that is a separate concern from this alignment.

Edge cases mostly concern the casts. `Reward_Num` is cast to int where the old region id was. If its type differs, say a float or an enum, the cast may compile but truncate, so I'll check its declared type. The same applies to `Reward_Value` being passed into `Apply_Value_Money`, `Apply_Value_HIGH` and `Apply_Value_Diamond`, and to `Reward_Type` being compared against `eGameCostType` cases. Beyond this file, any other remaining users of `GameConstData.Instance`, `eGameStatus` or the old task member names have to be updated too, or the build breaks.

A test should load a save with the status set to `Begin` and confirm the GameStart box appears. It should set the status to `MissionComplete` and confirm the end box appears only once. For a local task such as `Local_MarketShare`, it should check that the region flag and the legal/not-legal text key follow the task's region. Completing a task with each reward type should credit exactly `Reward_Value` to money, HIGH or diamonds respectively.